In the product registration form, a product edited before a new one passes its photo on. If I open a product that has a photo, save it, and then register a new product without choosing an image, the new product is stored with the edited product's photo path. It should be stored with no image. Also, opening a product that has no photo of its own, such as 001 INTERNET, should still fill its fields and show the "Sin foto.png" placeholder. Stale image paths end up in the product table, and a photo-less product must stay editable.

The form keeps the chosen image in a field, Ruta_Foto. Editing a product from the list loads that product's path into Ruta_Foto. If the path fails to load, it falls back to "Sin foto.png" in Application.StartupPath. The clearing routine resets the text boxes, sets Pic_foto.Image to Nothing and sets EditarPro to False, but it never touches Ruta_Foto. So after editing PR-FOTO and starting a new product, the old path is probably still what gets written to IMAGEN when I save. The existing test only checks that the new code is listed and that one row exists for it, so it never catches this.

The fix belongs in the clearing routine: reset Ruta_Foto to "" next to clearing the picture box. The alternative is to blank the path at save time whenever EditarPro is False. I'm not doing that because it would also throw away a photo the user really picked for the new product. Clearing the state when the form is cleared keeps the field and the picture box in step.

For the placeholder I build the path with IO.Path.Combine instead of gluing a backslash onto StartupPath. I do this in both the edit fallback and the image-picker fallback, so they share one way of building it. A product with no usable photo, like 001, goes through the catch branch, and that branch must load the placeholder without throwing. Otherwise the double-click would stop after the fields are filled but with no image shown. Whether the placeholder file is actually present next to the test binaries still needs a look, because the new test depends on it loading.

On the tests, I pull the select-then-invoke-OnMouseDoubleClick sequence into a small shared helper so both tests open a product the same way. The PR-FOTO test should read the saved row back and assert that IMAGEN equals "". A second test should reset the database, double-click 001, and check two things: that the code and description boxes show "001" and "INTERNET", and that Pic_foto has an image rather than Nothing.